We want to report usage events to the same metrics service the version check already calls. Today the endpoint address is written out in one place, inside the version check only. Any new reporting would have to copy it. Separately, the version-update button's visibility check still uses the old per-class state values, while the setup flow now has a single shared set of steps.

Right now VersionHelper builds its version-check request from a hard-coded string: the full metrics address plus "?operation=versionCheck". A new metrics reporter needs the same base address with different operations and extra query fields. Copying the literal would let the two drift apart, so I'm hoisting the address without its query into a public static metricsURL on VersionHelper. The version check then appends its operation to that. Metrics reads VersionHelper.metricsURL and VersionHelper.Build. Keeping the field on VersionHelper avoids adding a config class just for one string. The version-check request itself should stay the same.

Update hides versionUpdateButton once the flow leaves the main screen. It compares against ProcessManager.ProcessStates.startup. The steps are moving to the shared ConfigState enum, and ControllerDeviceMonitor is switching too, so the first step, GET_WEBCAM, stands in for the main screen. ProcessManager.currentState probably needs to become ConfigState; that still needs a check. A test should confirm that the version-check URL is unchanged, and that the button hides once currentState moves past GET_WEBCAM.